The licensing helper's public result list is called `ResultItems`, which repeats the element type and reads awkwardly next to the result view model. It is being renamed to `Results`. Every consumer, this view model included, has to keep compiling and keep showing the same result log afterwards.

The view model builds `_logCollection` as an ObservableCollection seeded from `_RvbUtils.ResultItems`. It then takes the default CollectionView over that collection for sorting and filtering. The `ResultItems` field on the licensing class, a `List<ResultItem>`, is becoming `Results`, so this reference has to follow or the build breaks. Nothing changes in behaviour: the same list is copied once into the observable collection, and the shared default view still sits on top of it. While in the file, I also alias `ViewModelBase` to `ViewModelInfrastructure.NotifyPropertyBase` with a using directive. That lets the existing base-class name resolve to the shared notify base without touching the class declaration.

Other places that still read `ResultItems` need a search, because they will fail to compile the same way. I also need to check that no other `ViewModelBase` type in scope makes the alias ambiguous. A test only needs to pin down that the log collection holds exactly the items from `Results`, in the same order.